When a tool saves its parameters, the input-count byte counts every input. Only inputs that appear in allowedInputs get written after it, though. If any input is not allowed, the reader trusts the count, reads too many entries and the stream shifts, which corrupts everything after it. The saved count should match the number of inputs actually written, in both stream layouts.

In both serialization paths of this tool, the 2.2 layout using Convert.ToByte and the newer one using BSWrite with a byte cast, the count byte is inputs.Count. The loop after it writes a position only for inputs found in allowedInputs. The existing comments admit the mismatch and rely on every input being allowed. I'd rather make the count honest than enforce that assumption. Dropping the filter instead would force me to invent a position for unknown inputs. So I'll compute the count with a shared CountAllowedInputs helper that uses the same allowedInputs.Contains test as the loop, and update the comments. The same pattern appears in many other tool writers, and each needs the same edit so the layouts stay consistent.

Edge cases: when every input is allowed, the output stays byte-identical. The 255 limit behaves as before, throwing in the Convert.ToByte path and wrapping in the cast path. A test should build a tool with one input missing from allowedInputs, write the stream, read it back in both layouts, and check that the count equals the number of positions and that the fields after them still line up.